The export tests' class summary names the data set and what it contains, but it never says what a report file looks like on disk. Anyone writing or checking fixtures has to work out the path, status line, header and row layout from the reader code. Please document that format in the summary.

The summary on ExportTests already says that DAT\DAT_2412.001 holds the form 001 reports of units 1, 2 and 3, and that SUMM.TXT sums them into 99. The tests build expected file contents from a Crlf constant. What is missing is the shape of a single report file. That covers its path pattern with the section as extension, the "PR_" status line and which marks the loader, data entry and summation write, the "! 0000 FFF NN YY MM code" header, and the space-separated row lines.

I'm writing this into the existing XML doc comment rather than a separate note, because that is where someone reading the fixtures looks first. I also mention the readers' tolerances: they skip lines that don't start with a digit, drop ";" and read "." as the decimal comma. That tells a fixture author what variation is acceptable. In the XML, angle brackets need escaping as &lt;/&gt;. The mark values and header order still need checking against the loader and reader code before I commit the wording. The comment changes no behaviour, so no new test is required.